Vehicle audio misbehaves in two ways. Impact sounds can keep firing after the audio controller is disabled, because it stays attached to the vehicle's impact events. Engine audio also ignores throttle presses in one branch. Impact audio should stop when the controller is off, and the engine sound should react to throttle being pressed as well as released.

In OnDisable, VehicleAudioControllerFMOD resets timeLastEngineStart and releases its audio instances, but HandleImpactAudio stays subscribed to mVehicle.onImpact. After disabling, an impact can probably still call HandleImpactAudio against instances that were just released. If the controller is re-enabled and subscribes again, impact sounds would likely fire twice. I will unsubscribe in OnDisable, guarded by a null check on mVehicle. The subscribe site still needs a look to confirm it sits in OnEnable and pairs with this.

The else-if in the engine-audio update tests ThrottleAxis.WasReleased twice, which is a copy-paste slip. Its inner condition already checks WasPressed, so the second operand should be WasPressed; otherwise a fresh throttle press only reaches the branch when angle is above SurfaceAngleThreshold. Tests should check that a disable/enable cycle triggers impact audio exactly once per impact, and that pressing throttle on flat ground enters this branch.